The input code in LocalInput is hard to read. When it turns the stick or keyboard input into a world-space move vector, and when it polls the Horizontal and Vertical axes, its locals are called vector, vector2, vector3, axis and axis2. Those names say nothing about what each value holds. Anyone changing the camera-relative movement has to work out from scratch which vector is the camera's right axis and which is its forward axis. The locals should have names that say what they mean. Behaviour must stay exactly as it is.

Right now, when the round has not ended, the input method reads Camera.main.transform.right into vector and Camera.main.transform.forward into vector2. It zeroes their Y components and normalizes them. It then builds vector3 by mapping moveInput onto those flattened axes in world XZ, clamps it to length 1 if it exceeds 1, and writes it to result.MoveInput through ToFPVector2. The input-polling path is similar. On the non-button branch it reads the Horizontal and Vertical axes into axis and axis2, then builds moveInput from them. The comments already describe right and forward directions, but the names don't match them. That mismatch is the whole problem.

I'll rename the locals in place. vector becomes right, vector2 becomes forward, vector3 becomes worldMove, and axis and axis2 become horizontal and vertical. I'm keeping the inline arithmetic as it is rather than pulling out a helper or using a Vector3 projection. Those would be cleaner, but they could change floating-point results in deterministic input. This task is only about readability. The new names are all plain locals, so nothing outside these methods refers to them, and no other file needs to change. I have to check that none of them shadows a field on LocalInput, or right and forward might collide with something. The names right and forward also can't get swapped in the worldMove expression: the x component has to stay right.x times moveInput.x plus forward.x times moveInput.y, and the z component the same with z.

Tests, if any exist, should pin down the mapping the comment states. With the camera facing +X, stick input (0,1) should produce (1,0). A diagonal like (1,1) should clamp to length 1. When GameManager.roundEnd is true, the result should still carry the default input with no move and no jump.